In EnviarCola, the insert into IxbeLio_Log is written out twice: once after a successful call to the queue service, and again in the Catch block with the exception text. The two copies have to be kept in step by hand, and an edit to one can easily miss the other. I want a single place that records the result, so that both the success path and the failure path always log the same way.

Right now EnviarCola holds the INSERT statement in a local `log` variable. Inside the Try it posts the JSON, parses the reply and works out `texto`, which is "UPLOAD TABLA " plus the table name when `success` equals "COD_000" and the service's `mensaje` otherwise. It then calls BaseDatos.NonQuery with the two parameters. The Catch repeats the same NonQuery call with `ex.Message`. The only thing that really differs between the two calls is the description text. A side effect of the current layout is that if the logging call inside the Try throws, the Catch logs that exception instead, so logging a failure ends up logging itself.

I'll declare `texto` before the Try and set it in both branches: the computed message in Try, `ex.Message` in Catch. The single NonQuery call then goes after End Try. Every path assigns `texto`, so VB should not warn about an unassigned variable. Because the inline SQL is now used only once, I'll drop the `log` local. I'm not putting the call in a Finally block, because Finally would run even if an exception escaped, and there is nothing to add on top of what the Catch already handles.

One behavior change: an exception thrown by the logging insert now propagates out of the method instead of being caught and logged again. A test should check that a success, a non-"COD_000" reply, and a thrown web exception each produce exactly one log row with the expected Descripcion.